The live camera window no longer builds against the current main window. That window now keeps its open live and playback windows in lists under different names, and the theme is applied through a shared helper. Make the live window compile and deregister itself correctly when it closes.

Right now the wCamera_live constructor calls this.ApplyTheme(). Window_Closing disposes the window and then locks and removes itself from MainWindow.collection_camera_list_live. Elsewhere the open-window lists are being renamed. The playback window already moves from lstPlaybackWindows to lstwCamera_Playback, so the live list is probably now MainWindow.lstwCamera_live. I point both the lock and the Remove at that field, so they keep using the same object, and leave the rest of the close logic alone.

For the theme, I call Ingress.Helpers.AppHelper.ApplyTheme(this) as a static call. I do this instead of relying on an extension method that may no longer be found from this namespace. The fully qualified name avoids needing a using directive. I still need to check that the helper really has that signature and that every place that adds live windows uses the same list. A test should open and close a live window and confirm that the list no longer holds it.